Callers of UILobby's ShowMessageBoxYesNo and ShowMessageBoxOK always have to pass the trailing callback, even when they have nothing to do on "no" or "ok". They often pass a literal null. That callback should be optional, so simple message boxes take less code and read more clearly.

ShowMessageBoxYesNo currently requires both OnYes and OnNo, and ShowMessageBoxOK requires OnOK. Both are followed only by showCloseButton, which already defaults to true. Many callers probably have no follow-up action for dismissal or for a plain OK, so they write null explicitly. Giving OnNo and OnOK a default of null is the smallest fix. It keeps existing call sites compiling unchanged and lets new ones omit the argument. OnYes stays required, since a yes/no box with no yes action makes little sense. Adding overloads is an alternative, but overloads would clash with the optional showCloseButton parameter and multiply signatures. Related signatures elsewhere, such as SoundRecoder.PlayRecord and GameHttpManager.InitializeRoute, are moving to defaults in the same way, and a default is consistent with that.

The edge case is a null callback. I need to check that the bodies, and UIMessageBox itself, already guard against null before invoking OnNo or OnOK. Callers could pass null before this, so the guards are probably there, but that still needs a look. Because defaults are baked in at the call site, any Lua wrappers generated for UILobby may need regenerating. A test should open each box without the optional callback, press no, ok and close, and expect no exception.